The Hikari Denwa CTI folder's file list is built in two places. The copy in WCF_Connect checks for the mail, mail2 and mail3 attachment folders against the raw full path. Where the path separator is not a backslash, [CHK_CTI_FOLDER] therefore still lists attachment files, while the other copy already excludes them. I want a single listing that both callers share, so the output is the same and the exclusion works on every platform.

Right now `WCF_Connect.get_File_Ichiran` is a private instance method. It walks the folder and, for a [CHK_CTI_FOLDER] request, skips files whose `FullName` contains "\mail\", "\mail2\" or "\mail3\". Only after that check does it convert the path to backslashes for the "path" column. On a system whose `Path.DirectorySeparatorChar` is '/', the check never matches, so attachment files leak into the list. A second `get_File_Ichiran` in another class copies the whole table-building loop and already normalises before checking. I'd rather have one implementation than fix both. So in `WCF_Connect` I compute the normalised `fpath` once per file, use it for both the exclusion test and the "path" column, and make the method `public static` so the other class can call it. Before that, I need to confirm the method body touches no instance state, since a static method can't reach it.

On the caller side, the duplicate loop goes away and so does its `System.IO` using. It passes the Personal folder plus "\Hikari Denwa CTI". The method starts with `dt = null`, so the result can probably be null on failure. When it is, the caller builds an empty "データ" table inside a DataSet, so `dt.DataSet` still serialises. The tray test can then call the static method directly rather than through reflection. A test should check that [CHK_CTI_FOLDER] drops files under mail, mail2 and mail3 while [CHK_CTI_FOLDER_ALL] keeps them, and that every path comes back with backslashes.